Two array-parsing helpers in DepartmentModel hold the text of the first item in a local named `sss`, which says nothing about what it contains. This fits a wider need across the department code: placeholder names like `XX`, `a`, `b`, `ygy` and `bGameb` make it hard to follow. The helpers should read clearly with no change in behaviour.

Both helpers first count items by the `}` characters in jsStr. Then each takes the substring of jsStr up to one character before the first `}`, clamped at zero with Math.Max. They split it on commas to get ColsCount, the number of fields per item. One helper uses it to build a jagged array and the other a rectangular string[,]. The local that holds the substring is called `sss`. It is really the first item's text, so `firstItem` is the honest name. I'm changing only the name. The substring bounds, the clamp and the comma split stay exactly as they are.

The same cleanup runs through nearby code. `XX` becomes departmentNode, slider's `a`/`b` become sliderValue/sliderTotal, `bGameb` becomes button, `ygy` becomes nextyear. In Department the duplicated `p1research` in the product 2 and 3 branches becomes p2research and p3research. The name `firstItem` is local to each method, so it can't clash with anything else. Parsing results should come out the same as before the rename.